The energy test class still carries internal journey codes from an old tracking scheme. The header comment lists "J26-J29", and every test method name starts with a prefix like J26_, J27_, J28_ or J29_. Nobody reading the tests or the runner output can make sense of these codes, and they pile up as clutter. Names should describe the behaviour under test and nothing else. Rename the tests and the comment so they read plainly, and keep each test's behaviour and coverage the same. Other test files have the same prefixes and should be cleaned up the same way.

The class EnergyTests holds xUnit facts covering energy refill, offline video, revive paid with gems, revive when short of gems, pause/resume, and video reward. Each method name opens with a code such as J26_ or J29_, and the header comment reads "J26-J29: energy refill, revive, pause, video reward." The text after each prefix already describes what the test checks, for example Revive_paid_with_gems_counts_down_then_resumes. So the codes add nothing except a link to a numbering scheme that the code doesn't explain.

I'll drop the prefix from each method name and from the comment. I'll keep the descriptive remainder exactly as written rather than rewording it, so the renames stay mechanical and easy to verify. Two methods share J26_ and two share J27_. Once the prefixes go, I need to confirm every name in the class is still unique, and the remaining suffixes are all different, so that holds. The method bodies don't change: the calls to GameRun.Start, OpenBuyEnergy, ToZone, GameRun.Do and the assertions stay as they are. I could have regrouped the tests or added nested classes per feature, but that would mix restructuring into a naming cleanup.

Other things to check before I'm done. Sibling test files probably use the same J-prefix convention and should be renamed in the same pass so the suite stays consistent. Anything that filters tests by fully qualified name, such as CI scripts, test lists or docs that mention "J26", still needs a look, because a filter on the old names would silently match nothing. No new test is needed. The check is that the suite still discovers the same number of facts and they pass as before.